The continue offer after a game over always shows the video revive button, even after the player has already used their one video revive. Once it is spent, the next offer should hide that button, so a revive by star and a revive by video each happen only once.

ContinueUI.OnEnable sets videoButton active according to PlayerManager.rescueChance. But the scene setup only creates Btn_Video as a child of the Continue node and drops the returned button, so videoButton never points at it. The button that the player actually sees is therefore never hidden. Two other references, PopPa and gameOverPopup, are already wired in the same builder. So I keep the button's gameObject when it is created and assign it to cont.videoButton there, rather than making ContinueUI search its children by name.

I create and assign the button before Kit.Fill(cont). That way Fill probably sees the field already set and leaves it alone, though I still need to check what Fill does with unset fields. The test should revive once with stars and once with a watched video, expecting rescueChance to be false. On the next game over, Continue/Btn_Video should no longer be findable, and Btn_GiveUp should still lead to the game over popup.